When the native side of `classifiedAs()` fails on `Domainmodel_OccurrenceRelationship` and the other domain-model classes, the C# caller gets a set wrapper back and no exception. The error stays pending and surfaces later or not at all. Callers need the failure thrown at the call that caused it.

Right now `classifiedAs()` on `Domainmodel_OccurrenceRelationship` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_OccurrenceRelationship_classifiedAs`, wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`, and returns it. It never checks `SWIGPendingException`, and its comment says so outright. If the native call records an exception, the caller gets a wrapper around whatever pointer came back. The pending exception then probably gets thrown by some later, unrelated wrapper call, or is never thrown.

The fix is the usual SWIG pattern. After the P/Invoke call, test `SWIGPendingException.Pending` and throw `Retrieve()` before returning. The same `classifiedAs()` shape appears in many sibling classes, including Person, Address, WorkRequest, GeometricTolerance and DocumentDefinition, so every one gets the same line. Leaving any out would keep the behaviour inconsistent. Other generated getters probably need a look too. The "No pending-exception check" wording in the comment has to go, while the lifetime note stays.

A test should force the native side to fail and assert that `classifiedAs()` itself throws. It should also check that a later, unrelated call no longer throws that leftover exception.